When the MSH Security proxy type is selected, the utility service client is addressed to the plan server's utility service endpoint. In that mode it should be addressed to the culture-info schema URI instead, so requests sent through the proxy carry the address the proxy setup expects.

Today, when Settings.Instance.ProxyType equals ProxyType.MshSecurity, the method turns off the default web proxy and sets ProxyAddress from the configured proxy address and port. It then builds addressProxy by resolving "UtilityService.svc" against Settings.Instance.PlanServerAddress and returns a UtilityServiceClient with that binding and address. So in proxy mode the client still targets the plan server. What is wanted is for it to target the fixed culture-info schema URI, with the proxy binding left as it is.

I will replace the EndpointAddress construction with one built from that fixed schema URI string and leave the binding and proxy settings untouched. I also reword the comment above the branch, because it describes the old target. Its remark about the culture header needs a check against what the branch actually returns. I leave the non-proxy path alone. A test should set the proxy type to MshSecurity and assert that the client's endpoint Uri equals the schema URI. It should also confirm that PlanServerAddress no longer affects the address in that mode, and that the other proxy types still resolve against the plan server.